Switching background music with no fade while an earlier crossfade is still running goes wrong: once the old fade-out finishes, the newly started track ends up stopped or silent. An instant switch should simply win, leaving the new track playing at full volume.

PlayBgm with a non-zero duration starts a crossfade: the outgoing track fades down and is eventually stopped, while the incoming one fades up. Calling it again with a duration of 0 before that fade-out ends probably sets the new track's volume and starts it, but the earlier fade is still in flight. When that fade completes, it stops or zeroes a source it no longer owns, which silences the music that should be playing. I want an instant switch to cancel or override any fade still in progress rather than let the old one finish and clobber the result. Special-casing duration 0 by skipping the fade bookkeeping would leave the stale fade untouched, so the fix belongs in how fades are tracked and cancelled.

The test should reproduce the timing: Menu fades in, FirstHalf starts crossfading after 1.1s, LatterHalf is played instantly 0.3s into that fade, and the host then advances 1.1s, past the end of the original fade. It then checks that _Bgm[0] is no longer playing, that _Bgm[2] is playing, and that its volume is exactly 1. That catches both a stopped source and one left at a partial volume.